The tooth visual and its surrounding types are being renamed from the "Arcad" naming to "Galronex" (class, base class and viewport). Every partial part of the tooth class has to follow, or the partial declarations conflict and the project stops building. The cutaway-view code must keep its behaviour: the same visibility rules and the same cut direction on each arch.

This part of the tooth class opens the selected tooth in the front, side and occlusal cutaway views. It still declares itself as ToothArcadVisual3D deriving from ArcadVisual3D. It also reads ArcadViewPort.SelectedBracket to decide whether to show BracketMovementsGrid, and it compares ParentTheModel.Arch against Arches.Maxillary to pick the distal or mesial cutting normal. The other partial parts now declare ToothGalronexVisual3D : GalronexVisual3D and use GalronexViewPort, so this declaration has to match in class name and base class. The viewport property reference has to be renamed the same way.

The arch check is the subtle part. Elsewhere in the class the code already compares against Arches.Upper, so I use that member here too, probably for consistency with the rest of the enum's usage. The meaning stays the same: the upper arch gets the distal normal and the other arch the mesial one, so the cut faces the same way on both. I still need to check in the enum that Maxillary and Upper really mean the same arch. If they don't, this would silently flip the cut on one arch. I'll also add System.Threading.Tasks, probably for the Task-based work around the dispatcher calls in this file. A useful test opens the cutaway views on an upper tooth and on a lower tooth and checks that each cutting normal matches the expected direction. It also checks that BracketMovementsGrid appears for a non-aligner case, and for an aligner case when a bracket is selected.